The tower (通天塔) part of the dungeon screen has no test coverage. Nothing in the game opens it, so any break in its flow would go unnoticed: the start view, the boost choice, opponent selection and fights, the post-fight attribute pick and reward claim, the mid-run resume, the loss restart, and the ranking window. I want tests that drive these flows through the harness against scripted server replies. They should check the requests that are sent, the labels and sprites that are shown, the toasts, and that no errors are logged.

The dungeon test class already covers other pieces of the dungeon screen by building a harness from scripted replies through Menu, then tapping paths under Ui and reading labels with the Campaign helpers. The tower screen under Ui + "Transcript2" is never opened by any game code, so to test it I have to attach TransView1Behaviour myself. That mirrors what the player's `add` does. I'll wrap this in a small TowerOf helper that adds the component and runs a short time so the opening request (9,1) goes out and its reply is applied.

I'm not changing production code, only pinning behaviour. The reply strings follow the harness format "command => status => message => fields", with records separated by commas and semicolons. I'll keep three shared fragments as constants: a fresh start (Begin), the opponent list (Opponents), and the fight reply prefix (TowerPk), which each fight test finishes with its own star and result fields. That keeps each test readable without a helper per command.

The first test follows a whole run. The start view should show "已守卫3场，  剩2场机会" and "20开外" for the rank. The start button moves to startview2, where the boost label reads "5%", and btn_add_2 sends 9,2 with key [2]. Startview3 should show the opponent names split at "v" and use 80001 as the portrait sprite name. pk_btn_1 sends 9,4 with [3], which probably means the buttons map to opponents in reverse. I'll assert exactly what the request log shows rather than guess an order. After running the battle, the win window shows star_3 and "+3". Tapping the battle's button sends 9,5, and startview4 must disable the collider of the attribute it can't afford. Choosing addtype1 sends 9,6 with [2]. Startview5 shows "6-10", and claiming sends 9,8 and opens a GoodListBehaviour. I'll end by asserting no errors were logged from TransView1Behaviour.

The second test covers two edge cases. First, a start reply whose last section begins with 1 means a run is in progress, so the screen should go straight to opponents (9,3). If groupDegree is below the opponent's level, it should toast "本关5级开放，请提升关卡等级！" and send no fight. I set ApplicationData.MenPaiInfo.groupDegree directly, since that static is what gets checked. Second, a lost fight shows "0x0" in BattleSltLost, and closing it must request 9,1 a second time. With zero chances left, the start button toasts "今天通天塔次数已用完！".

The third test covers the ranking. TongTianTaRankBehaviour caches results per team size in a static "dics" field. That cache outlives a test, so I clear it through reflection first, or the fetch-once assertion would depend on test order. Opening the rank sends 9,9 with [6]. It fills the grid rows, puts the star count under item_0, and shows "您的排名：2" from the own-rank record. Tab_4 sends [4], and the failure reply shows noLabel. Going back to Tab_6 must not send again, so the count of 9,9 requests stays at 2 and the rows are visible again.

The tests should pin down request keys, displayed text, toasts, request counts, and error-free logs. They should not pin down timing beyond the harness's Run calls. The 3-second run after a fight is just enough for the battle windows to appear.